Two problems in the processing-record service. First, when a user acts as a delegate and no delegation config exists for the updater's role, the lookup of the delegate's user data does not work: the delegated user's rights are never picked up. Second, every processing record this service writes is stored as deleted, so new records don't show up wherever only non-deleted rows are listed. Delegates should be recognised correctly, and newly written processing records should be active, not deleted.

When `DTO.Config` returns nothing for the updater's `MainRole`, the code builds a filter string for `DTO.UserData` by concatenation. The `Delegate` value is followed by a closing quote but has no opening one. `DelegateSession` and `MainRole` are both wrapped in quotes, so the quote pairing shifts and the resulting condition is malformed. The lookup probably fails or returns nothing, so `lstUD` is null or empty, and the branch that reads `rest` from `supsys.[user]` is never reached. The fix is to add the missing opening quote so `Delegate` is quoted like the other text conditions beside it. I could drop the stray closing quote and compare it as a bare number instead, but quoting matches the neighbouring style. It also means an empty session value gives `Delegate=''`, which matches no rows, rather than a broken clause.

In the block that builds the `val`/`chg`/`col` strings for `Utils.I("pgProcessing", ...)`, `IsDeleted` is hard-coded to "True". `CreatedOn` is taken from the entry and `UpdatedBy`/`UpdatedOn` are left blank, so this looks like the creation path. Writing "True" marks each new record as deleted. The filters elsewhere in this file compare `IsDeleted` with 0 and `IsActive` with 1, so setting it to "0" follows that convention and produces a live record. I still need to check whether `Utils.I` can also update an existing row through the `col` list. If it can, an update would now set `IsDeleted` to 0, which I need to confirm is intended.

Tests should cover two things. A delegate with an active, non-deleted `UserData` row for the creator's role must be resolved through the no-config branch. A freshly written `pgProcessing` record must have `IsDeleted` equal to 0 and be returned by queries that filter on `IsDeleted=0`. I also want to look for existing rows already stored as deleted by this path, since they may need correcting separately.